The subsetting routine that pulls a lat/long window out of a gridded readings array names its subset dimensions ____nX and ____nY. These names are hard to read and hard to tell apart from the full-grid dimensions. Rename them so the code, and the comment on output layout, plainly say that these are the width and height of the subset. Behaviour must not change.

Right now the method computes startX and startY from the bottom-left corner. It gets the subset width and height from GetNX and GetNY and stores them in ____nX and ____nY. It allocates edata of that size and fills it row-major, with index ey * width + ex, reading each point through GetReadingValue(i, j). It then builds a ReadingsInterpolatorJson with those dimensions, dx and dy, and shifts the corner by startX * dx and startY * dy. The underscore-prefixed names carry no meaning. A reader could easily take them for the source grid's dimensions, and the layout comment names the subset width the same unclear way. This is the same kind of cleanup going on in other files, where names like test, gg and ok become descriptive. I'm going with subsetNX and subsetNY. They keep the NX/NY convention of GetNX and GetNY, and they make clear these are subset extents, not the grid's own.

This is a rename only. Every use has to change together: the allocation, both loop bounds, the index calculation, the comment and the constructor arguments. Otherwise the layout could silently disagree with the dimensions passed on. Nothing else should move. The loops, the indexing and the corner offset stay exactly as they are. A test should check that a subset of a known grid still has the same length, the same values at chosen indices, and the same bottom-left corner as before.